In member management, saving changes to an existing member updates the database but not the list. The grid keeps showing the old name. Worse, when I click another member and then come back, the form reloads those old values. My next save then quietly writes them back over what I had just saved. An edited member should show in the grid straight away, and later edits should build on the saved values.

When a member that already exists is saved, FrmHYGL writes the record and shows the "新客户信息保存完毕！" message. Nothing then touches the DataTable `dt` behind `dgvInfo`. Selecting a row fills the text boxes from the grid, so the stale row feeds straight back into the form. A second save after reselecting writes the old Name and Tel back to CustomerInfo. That makes this data loss, not just a display glitch. Reloading the whole table from the database would also fix it, but it costs a query and would probably reset the current selection. The add path already puts the new row into `dt`, so I'll update the existing row the same way. I'll find it in `dt` by its `ID` column and set its ItemArray from the form fields, in the same column order the add path uses. That order ends with `ID`, and I still need to check it against how `dt` is filled. Setting ItemArray on a DataRow should refresh the bound grid without rebinding.

The test adds two members and clicks away and back so the first row's values load into the form. It then changes the name and phone and saves. It should check three things. The grid cell shows the new name at once. After another round of reselecting, `txtTel` holds the saved number. A further save that changes only `txtJF` leaves Name, Tel and Jf all correct in CustomerInfo.